The data access classes for accounts and business documents name their form-name parameter `_CurrentFormName`. That leading-underscore, PascalCase style is what the codebase otherwise uses for fields, so the methods that map a form to its order-ID prefix, build the summary query and fetch the next document number read as if they touch a field. I want these parameters in ordinary camelCase, matching the other parameters beside them, with the XML docs kept in step. Behaviour must not change: every form must map to the same prefix, filter and number sequence as it does now.

In this account data access class, `GetOrderIDPrefixByCurrentFormName` takes `_CurrentFormName` and maps form names to two-letter prefixes through a chain of equality checks. Some prefixes are shared: `frmAccountPay` and `frmAccountAP` both give "AP", and `frmAccountReceive`, `frmMemberRecharge` and `frmAccountAR` all give "AR". One key, "MR", is a bare prefix rather than a form name. An unknown name falls through to "", which makes the search pattern "%" and matches every row. `GetSummaryByParam` passes the same parameter into that lookup and also tests it directly, adding a `ConnectedID like 'MR%'` filter for `frmMemberRecharge`. `GetNumber` hands the looked-up prefix to `Core.DAL_Base.DocNoTool.GetNumber` inside the caller's transaction.

Nothing here is broken. The problem is only the name. A leading underscore with PascalCase reads as a field, so someone scanning `GetSummaryByParam` could think the form name comes from instance state and not from the caller. The neighbouring parameters (`docNo`, `docTraderID`, `docDateFrom`) are already camelCase, so `currentFormName` fits them.

The if chain invites a switch or a dictionary, especially since the sibling business classes have the same shape. I am not doing that here. Reordering or merging branches could change which prefix wins, or what an unknown name returns, and the fall-through to "" matters because it widens the search to every row. A pure rename carries no such risk. For the same reason I am leaving the tab-indented member-recharge comment and the Chinese notes as they are.

Some care is needed around the rename. The `<param name>` tag on `GetSummaryByParam` has to follow the new name, or the doc generator will warn about a mismatch. The two `protected override` methods can legally use a different parameter name from the base declaration. Named arguments, though, bind to the declaration of the type they are called through, so the abstract or virtual declarations in the base class should probably be renamed too for consistency. That still needs a look. I also need to search for callers that pass `_CurrentFormName:` as a named argument to `GetSummaryByParam`, because those would stop compiling. Positional callers are unaffected.

The sibling data access classes that override `GetOrderIDPrefixByCurrentFormName` get the same rename, so the convention is uniform across them. The other cleanups going on alongside, such as clearer local SQL variable names, are separate edits in their own files and do not touch the mapping logic here.

The main check is that the solution compiles with no new doc-comment warnings. Behaviourally, a test should pin down the prefix for every recognised name in this class: "AP", "AR", "DP", "DG", "GZ", "OP", "OR", "MR", plus "AR" for `frmMemberRecharge` and `frmAccountAR`, and "" for an unknown name. It should also check that `GetSummaryByParam` still adds the `MR%` filter only for `frmMemberRecharge`, and that `GetNumber` requests a number for the same prefix the lookup returns. If such tests exist, they should pass unchanged.